When a battle ends, the commander's remaining HP and MP are saved so the clinic and the next battle can use them. The same save logic is copied into two end-of-battle paths: the victory settlement and a second settlement that plays the losing sound. If one copy changes and the other does not, the clinic could show different numbers depending on how the battle ended. I want this save kept in one place, with the saved values and their keys unchanged. On the clinic side, the HP/MP loading should read more clearly.

Right now both settlement branches set "ZhanDouJinCheng" to "结束" and then save the commander's state the same way. Each takes PGeneral[0] from MainManagerController and writes PlayerHealth.CurrentHp under its VariableController.NameTag plus "_CHP", and CurrentMp under NameTag plus "_CMP". The copies are identical today. The risk is drift. The clinic (YiLiaoDian) reads those exact keys by tag, so a renamed key or a new field in one branch would quietly break the clinic for only one outcome.

I'll move the three lines into a private method in the "战斗胜负情况" region and call it from both spots, at the same point in each branch. The write order stays the same: the state is saved after the battle is marked finished, and before control is handed back in the win path, or before the lose sound and WoFangShangWang in the other. I'm keeping it as a method on MoveController rather than putting it on PlayerHealth, because the keys are a battle-settlement concern and the lookup goes through MainManagerController. In the clinic I'll compute the "is there a saved value" check once as a local bool, then use it to pick HP and MP. Both were already gated on the "_CHP" key, so behaviour stays the same.

One edge case is worth noting but does not change here. The clinic treats a stored HP of 0 or less as "nothing saved" and falls back to max HP and MP. A commander who ends a battle at 0 HP therefore loads at full, and whether that is intended probably needs a separate look. A test should run each settlement path and check that both keys equal PGeneral[0]'s CurrentHp and CurrentMp. It should also check that the clinic loads those values when HP is positive and falls back to max otherwise.